The data service classes in the Vtk DataClasses layer no longer compile. They hand the shared application connection's current transaction and transaction connection straight to the stored-procedure parameter objects. Those parameter objects expect SQL Server–specific transaction and connection types, but the application connection object now exposes them as something more general. This breaks the build across the occasional-volunteer timesheet service, the affiliated-organization service, the staff-title service and others. The insert, update and delete paths need to build again and keep behaving as before: every stored procedure still runs inside the transaction opened by DoBeginTransaction.

In each insert, update and delete method of this timesheet data class, the code calls base.DoBeginTransaction(). It then assigns appCon.Transaction to the parameter object's SqlTransaction and appCon.TransactionConnection to its SqlConnection before executing spI_, spU_ or spD_VtkOccasionalVolunteerTimeSheets. These assignments used to work because appCon presumably returned the concrete SqlTransaction and SqlConnection. The properties now appear to return a more general type, probably an interface or base class. The parameter objects still declare the concrete SQL Server types, so implicit assignment no longer compiles.

I see two ways to fix it. One is to widen the parameter classes to accept the general types. Those classes are shared by many stored-procedure wrappers and executed by the StoredProcedures classes, which probably rely on SqlClient-specific behaviour, so that change would spread widely. The other is to cast at the point of use. These classes are explicitly MS SQL services (StaffTitleMsSqlSrv derives from MsSqlDataSrv), so they are entitled to assume a SQL Server provider. An explicit cast to SqlTransaction and SqlConnection keeps the change local and states that assumption openly. The same edit applies to the affiliated-organization and staff-title services, plus whatever other data classes follow this pattern. I'll search the project for every appCon.Transaction and appCon.TransactionConnection assignment so none is missed.

The edge case is the runtime type. If appCon were ever configured with a non-SqlClient provider, the cast would throw InvalidCastException rather than fail at compile time. For MS SQL services that is acceptable and arguably correct. If DoBeginTransaction leaves either property null, the cast passes the null through unchanged, exactly as the old assignment did. So behaviour on the null path does not change.

A test should run the insert, update and delete paths for a timesheet against a SQL Server connection. It should confirm that each stored procedure runs inside the transaction from DoBeginTransaction: a rollback undoes the write, and the version check on delete still works. The build itself is the main check that every call site received the cast.